The AI alarm functions can only talk to modules over the ASCII "@" command set, so units configured to use Modbus TCP (io.useProtocol greater than zero) cannot have their high or low alarms read, set or disabled. These calls should work on Modbus units too. They should send the right request to the module's address and return the same codes callers already rely on: 0 when accepted, 1 when the module rejects the request, -1 when it does not answer. The debug record should still show what was sent and what came back.

Right now the protocol helper has only SendCmd. It gets the client's NetworkStream, sets ReadTimeout, and writes the command with a carriage return. It then reads a text reply into dbg.received and compares it with the expected prefix. The alarm code in AIProtocol calls nothing else, so Modbus units have no way in. I'll add a SendModbus that builds the MBAP header: zero transaction and protocol ids, a length of 2 plus the request length, and the unit id taken from io.module.ID parsed as hex. The function code goes next, then the request bytes. It keeps the same 0/1/-1 convention so the AIProtocol branches can return its result directly.

The write-and-set-timeout step is the same for both paths, so I'll pull it into a Send helper that SendCmd also uses. I don't want to duplicate it. For reading, one stream.Read is not enough, because TCP can split the reply. A Read helper loops until it has the exact count. If Read returns 0 it throws IOException, which turns into -1, the same way a timeout does. I read the 7-byte header first, then header[4]*256 + header[5] - 1 more bytes, since the length field counts the unit id. dbg.sent and dbg.received hold the frames as hex via BitConverter.ToString.

An exception reply comes back with the function code's high bit set. That fails the check that pdu[0] equals function, so the result is 1. An empty PDU also gives 1. The caller gets everything after the function code, so a register read's byte count is still at reply[0], which is why the read path expects 7 bytes. A test should pin down the exact frame bytes for a given ID, a reply split across several reads, an exception reply returning 1, and an early close returning -1.